The dynamic joystick only follows the finger that grabbed it when that finger's id happens to equal its touch index, and with the mouse it does not follow at all. It should track its own finger, or the mouse, however many other touches exist.

Right now, while IsDragging, the Update path treats touchId as an index into Input.touches. It returns early whenever Input.touchCount <= touchId and otherwise reads Input.GetTouch(touchId). But the stored pointer id is a finger id, and it is negative for the mouse. So a second finger that stays down after the first lifts gets read from the wrong slot or not at all. A mouse drag, with a negative id, reaches GetTouch with a negative index. The fix is to search the touches for the one whose fingerId matches touchId. If the id is negative I use Input.mousePosition, and if it is non-negative but no such finger exists I return without enabling the sprite. Clamping the index would still pick the wrong finger, so I am not doing that.

The same index mistake sits in NewJoystickController and DoubleJoystickController, so they need the same lookup. The test should press with finger 1 beside finger 0, lift finger 0, move finger 1, and check the stick follows. It should then repeat the drag with the mouse as pointer -1.